When a 2D stereonet is exported or copied as an image, several things seen on screen are missing from the picture. A set defined by a freehand window shows neither its window outline, nor its mean pole, nor its variability cone. A fold shows neither its window nor its best fit plane. The exported image should show all of these the way the view does: the set window, the set's mean pole and cones, and the fold's best fit plane. Reports and figures are made from these exports, so anything left out of them is lost.

The off-screen drawing for the stereonet document builds its SK entities from the view model. It covers contours, poles, intersections, set windows, mean set planes, user, global and traverse planes, the kinematic overlay, the grid and the annotation tools. All poles are drawn as a single black O-icon entity, whatever the view's pole mode is. I find no handling of freehand set or fold windows, set mean poles, confidence or variability cones, or fold planes, so a set or fold that is visible on screen does not reach the image.

I am extending that drawing code. The freehand windows are wrapped: FreehandSetWindowEntity and FreehandFoldWindowEntity each hold both halves of the window, and I draw outlines for each half in the entity's colour on the SetWindows and FoldWindows layers. For each set I also add the mean pole, then the cones around it using the confidence and variability angles from SetStatistics. For a fold I draw the best fit plane from the fold results' EigenPlanes, which is the girdle of the fold's poles. While I am in there, I split the pole drawing into groups by the view's pole symbol, with critical poles switching to the critical vector symbol. That way the export matches the screen and does not hard-code one icon. I am keeping all of this in the shared drawing class that export and copy both use, so I do not need a separate renderer for each command.

There are a few edge cases. SetResults and SetStatistics are nullable, and I compute them asynchronously, so the drawing must skip a set whose results are not there yet. A wrapped window's secondary half can be empty, and drawing it must not fail. The cones should appear only when the set's ShowVariabilityCones or confidence flags are set, and the fold plane only when ShowPlane is set.

The test needs to reach every one of these paths through the real export command. I put ten trend/plunge poles into the default traverse. Five sit about 120/40 and fall inside a magenta freehand window spanning 100–140 trend and 30–50 plunge. Five lie along trend 090 at plunges from 10 to 85 and fall inside a cyan fold window. The set statistics have OneStdDev on, I give the set an orange variability cone colour, and I pick the lower hemisphere. I then turn on visibility for the set, its pole, its cones, the fold and the fold plane, plus the freehand set window entity, and wait until the set statistics and the fold's EigenPlanes exist.

After the export, I read the image back and check colours near projected points, using the equal angle projection that a new view defaults to. There should be magenta at 120/40 for the mean pole and magenta at the 100/50 window corner. There should be orange at 120 and 40 plus the cone angle, which I read from VariabilityConfidenceAngles so the test does not assume a fixed value. The poles along 090 put the fold axis horizontal and north–south, so the best fit plane is vertical, strikes east–west and passes through 270/30. I therefore check for cyan at 270/30. I also assert that the launcher reports no errors.

I keep the colour tolerances loose and the search radius at one or two pixels, so anti-aliasing does not make the test flaky. The colours are still distinct enough that a missing element cannot be passed by some other entity drawn in black or in a set colour.